Every time markers are set or incrementally updated on a buffer, the text-changed handler is attached to that buffer again. After several updates, a single edit runs the handler many times. I want the handler to run exactly once per change, however many marker updates the buffer has had.

Both marker paths, the full set and the incremental one, end the same way. They attach OnSelectionChanged to the Changed event of wpfBuffer.GetWpfDataBuffer(), then call SetMarkers or SetIncrementalMarkers and record the current snapshot in previousSnapshots. Nothing stops a second attach, so each call stacks another delegate on the event. Every later edit then runs OnSelectionChanged once per earlier marker update, which duplicates work and keeps a growing list of delegates on the buffer.

The fix I'm choosing is to unsubscribe the same handler just before subscribing it. Removing a delegate that isn't attached does nothing, and removal matches on the same target and method even when a new delegate object is built. So the first call still ends with one subscription, and repeat calls stay at one. I could instead track subscribed buffers in a set, but the remove-then-add pair needs no extra state and can't fall out of sync. It belongs in both methods. A test should call either path several times, in any mix, on the same buffer, then make one edit and check the handler runs once.